Several test classes each carry their own private copy of the same helpers: a listener that records a game event while some code runs, a variant of it that only counts, and small reflection and message-reading utilities. The copies are near-identical but drift apart in naming and shape. The ladder tests, for instance, keep their own event counter. I want one shared set of these helpers that every test class uses. Then the tests read alike, a fix to event-handler cleanup lands everywhere at once, and a new test file doesn't start by pasting boilerplate.

In this ladder test class, `Count(GameEvent, System.Action)` adds an `EventHandler` that bumps a local integer. It runs the action and removes the handler in a `finally`, then returns the integer. Four tests use it to check that a server reply raises its event exactly once: the start-view reply, the team-enter reply, the task score reply and the ranking list reply. In the other test classes the same add/run/remove-in-finally shape appears as `Listen`, which collects each raised `object[]` into a `List<object[]>` and returns the list. The shop tests also have their own `Count`, and beside it `FieldOf`, `SetField`, `Pop<T>` and an `Any` binding-flags constant. Another class has its own `Click`.

The root problem is duplication. Every class writes its own listener, so there are two flavours, `Count` and `Listen`, doing the same subscription dance. `Count` is `Listen` with the arguments thrown away. Keeping both means a future change to how handlers are added or removed has to be made in every copy. I'd rather keep one. `Listen` is the richer of the two. Tests that care about the arguments already need it, and a test that only cares how many times the event fired can take `.Count` of the returned list. So here I drop the local `Count` and turn each call into `Listen(event, () => Reply(...)).Count`, leaving the `Reply` arguments and the assertions as they are.

Making `Count` the shared helper instead would lose the raised arguments that the mahjong, item and other tests inspect. Keeping both shared would preserve the split I'm trying to remove. A list costs a little more than an integer, but in a test that sees one or two events that doesn't matter.

The behaviour has to stay the same. The handler must still be removed even when the reply throws, so the shared `Listen` keeps the try/finally. Otherwise a failing test would leave a listener attached to the event after it ends. Each call still wraps exactly one `Reply`, so `raised` and `closed` should still come out as 1. Because I only use `.Count` on the result, this file doesn't need to name `List<object[]>` itself.

Other work goes with this. The private copies of `Listen` are removed from the other classes, along with the shop class's `Count`, `FieldOf`, `SetField`, `Pop<T>` and `Any`, and the stray `Click`. The shop test that counted `PAY_FP_GETINFO_ACK` moves to `Listen(...).Count` in the same way. The long hand-written user-detail reply in one test is replaced by a shared builder that takes the nickname. The shared helpers have to be reachable unqualified from every one of these classes, whether through a common base, a partial class or a static import. I still need to confirm how each test class picks them up, and that nothing else in those files relied on the removed private members under slightly different signatures.

No new test is needed. The existing ladder assertions, `Assert.Equal(1, raised)` and `Assert.Equal(1, closed)`, pin down that the shared `Listen` subscribes to the right event and sees exactly one raise per reply.